In the boxes static data code, a few local names read badly. In the box lookup the result is called `infoWork`, and in the open-cost calculation the fraction of remaining wait time is called `price` even though it is a ratio, not a price. I want names that say what the values are, and behaviour must stay the same.

The lookup by id declares a local `infoWork`, fills it through `s_boxesById.TryGetValue` and returns it. Those lines also carry stray trailing spaces. The cost calculation divides `sec2Open` by `boxRecord.open_time.Value` as a float and calls the result `price`. That number is really the share of wait time left, and the comment just above it describes the cost in exactly those terms. The misleading part is that `price` is then multiplied by `open_cost` to produce `total`, which is the actual price. Renaming the ratio to `timeLeftShare` and the lookup result to `info` fixes this, and I'll drop the trailing whitespace at the same time.

This is a rename only. The expressions, the cast, the truncation to int and the `total <= 0` fallback to 1 stay exactly as they are. Both variables are locals, so nothing outside the two methods needs to change. A test that checks the example from the comment, where 300 of 600 seconds left with an open cost of 40 gives 20, plus the zero-seconds case charging 1, would confirm the behaviour is unchanged.